The area data class exposes its "has this been modified" flag under the misspelled name IsChaned. Every setter in the class raises it, and other modules read and write it: the database save that skips unchanged areas, the full project recalculation, and the member code that adds areas or clears flags before an Excel export. The typo makes the flag hard to find and easy to mistype. It should be spelled IsChanged everywhere: in the class, in its header comment, and in every caller and comment that mentions it. Behaviour must stay exactly the same.

The area class keeps a private _ischanged field behind a public bool property spelled IsChaned. Each mutating setter assigns IsChaned = true after storing its value: AveVal, SurState, the angle, side, pump and core correction values, AreaStrength, AreaStrengthHS, CarbModifyMode, CarbAveVal and CarbCount. So do the methods that set or delete a rebound reading, set a carbonation depth, and clear all or one carbonation slot. The property's setter passes only a true value on to the process-wide Modify.IsModify flag. Setting it to false clears the area's own flag and nothing else. The class header comment repeats the misspelling.

Nothing is broken at runtime. The problem is the name. Anyone searching for "IsChanged" misses the property, and a correctly spelled call fails to compile. The fix is a straight rename of the property, and of every reference and comment, to IsChanged.

I considered keeping IsChaned as a forwarding property, possibly marked obsolete, so outside code keeps compiling. Every caller I know of is inside this solution, though: the save routine in the database module, CalProjectResult in the project data, and the part code that sets the flag false when adding an area and in setIsModifyFalse. An alias would leave two names for one flag, which is the confusion I want to remove. I'll rename all of them together and let the compiler catch anything I miss. The private field is already spelled _ischanged and stays as it is.

The references the compiler cannot catch worry me most. If anything binds to the property by string, such as a grid column, a serializer, a reflection lookup or a saved layout, it would break silently, because nothing fails to build. I still need to search the whole project, including designer files and resources, for the literal text "IsChaned". The comments in the callers also name the property: the recalculation note and the export note. They should use the new spelling so that a text search finds everything.

Behaviour has to stay exactly as it is. That includes the quirks. The CarbAveVal setter has no braces, so its else covers only the assignment and the flag is raised in both branches, as its comment says. ClearCarbAt still does not check its index, and setting the flag to false still leaves Modify.IsModify alone. I am not touching any of that here. Mixing a fix into a rename would make both harder to review.

To check it, the whole solution must build without any reference to the old name. After that, a small test should pin the contract down. A new area starts unchanged once the part adds it with the flag set false. Calling a setter such as AngleModifyVal, or SetCarb with a value in range, sets IsChanged to true and raises Modify.IsModify. An out-of-range SetCarb or a delete with a bad index leaves IsChanged false. setIsModifyFalse clears IsChanged on every area but leaves Modify.IsModify set. I would also run the save routine on a part that has one unchanged area and one changed area. It should still skip the unchanged row and rewrite the changed one.